In ObjectManager.LoadResource, the local flag that records whether a cached resource was found is named as if it controls unloading. That misleads readers of the caching logic. It should be renamed so it plainly reads as "a cached match exists", with no change in behaviour.

LoadResource loops over mResources. When it finds an entry matching the requested asset name, it assigns that entry to obj and sets a boolean. After the loop, if the flag is still false, it calls Resources.Load(path + prefabName) and caches the result. The flag is named bUnload, but nothing here unloads anything. It only means "already cached, skip loading". So anyone reading `if (!bUnload)` has to stop and work out that it means "if not found". Renaming it bFound makes the guard read the way it behaves.

This is a rename only. The declaration, the assignment in the match branch and the check before Resources.Load all change together, and because the variable is local, nothing outside the method is affected. I'm leaving the name-only matching and the caching of null results as they are, since they are separate concerns. No new test is needed. Existing behaviour stays the same: a cache hit returns the cached object, and a miss calls Resources.Load.